The test driver stalls or times out when a scripted command needs the app to finish an HTTP call. Running a command, waiting or settling blocks a pool thread with sleeps and synchronous UI invokes, but the app's HTTP answers need the thread pool to complete. Under load, commands like "wait 2" or "network on" can hang until the settle cap runs out and leave the screen stale. The driver should let time pass and wait for quiet without holding threads.

Today `Run` hands a synchronous lambda to `Task.Run`, and inside it `Execute`, `Wait` and `Settle` all block. `Settle` polls `Phone.Ui.IsIdle` and `HttpWatch.IsQuiet` with `Thread.Sleep(10)` between tries. `Wait` sleeps until each timer tick through `Phone.Ui.Advance` with a synchronous `Until` callback. The verb dispatch, `Realize` and the screen go through the blocking `Phone.Ui.Invoke`. Every blocked pool thread is one fewer for the continuations that finish an HTTP response, so settling can end up waiting on the very work it prevents. `Settle` then waits until its cap without ever seeing the quiet it expects.

I want the whole command path to be asynchronous. `Execute` becomes `async Task<string>`, and `Wait` and its inner `Until` await `Settle` and `Task.Delay`, with `Phone.Ui.AdvanceAsync` in place of `Advance`. The "network" toggle and the verb dispatch go through `Phone.Ui.InvokeAsync`. `Settle` awaits `InvokeAsync(Realize)` and `Task.Delay`. I could just make the thread pool bigger, but that only hides the problem. `Start` is synchronous and public, so there I block on `Settle().GetAwaiter().GetResult()`. That happens twice per `Start`, before the new app runs any command. `Screen()` stays public and synchronous, so I split the text-building into a `ScreenText` method that `Run` can reach through `InvokeAsync`.

The timing gets looser, so a timer test that checks an exact tenth of a second should only check down to minutes and seconds. Tests should show that a "wait" while HTTP calls are in flight returns without hitting the cap, and that the printed timer still moves forward.